In the QRD Optimizer (both the 1D and 2D builders), choosing a design frequency whose computed maximum depth falls outside the depth box's range makes the form throw instead of updating. In inches the depth box is also filled with the centimetre figure. I want the computed depth always shown in full in the read-only depth field. The depth box should show that depth in the current unit, held within its own limits. Switching to Optimize Frequency should then start from the depth the box actually shows.

Today depthCalculator works out maxD in centimetres and assigns it straight to nud_MaxD.Value. NumericUpDown rejects any value outside Minimum..Maximum, so a very high frequency (tiny depth) or a very low one (over 300 cm) throws. The assignment also ignores the unit. In imperial mode the box's Maximum is 300 * cm2in, but it still receives centimetres. tb_MaxD already converts with Math.Pow(cm2in, Convert.ToInt16(imperial)), so it shows the correct figure.

I'll convert maxD the same way tb_MaxD does and clamp it between the box's Minimum and Maximum before assigning. tb_MaxD keeps the unclamped value, so the user still sees the real depth. Loading from the builder has the same hazard, because the depth comes from the builder's value, so I'll clamp it there too. The imperial branch of setUnit converts the previous box value and can exceed the new inch maximum, so it gets a Math.Min against Maximum. Once the box may hold a clamped value, maxD and the box can disagree. So when the mode radio buttons change, I'll reset maxD from nud_MaxD.Value, divided back into centimetres, before mainCalculator. Optimize Frequency then starts from what the user sees, not from a hidden out-of-range number. The 1D builder's optimizer has identical code and needs the same edits.

Tests should set the frequency very high and very low. They check that tb_MaxD shows the full value, for example 1.38 and 550.88, while the box sits at its limit. The test should then switch to rb_f and check that tb_freq reflects the clamped 300 cm. A second optimizer opened in inches should show the depth converted, about 10.84, and pin to Maximum at 25 Hz.